When a hero's stat upgrade finishes on the menu screen, nothing happens on the displayed hero's model, so the player gets no visual confirmation of the upgrade. The hero in view should visibly light up when an upgrade completes, and a player test should cover this.

In the menu character test, the Seer's model is already checked to play its fidget loop. Finishing an upgrade through the upgrade list gives no feedback on the model itself. I want a completed upgrade of the character currently shown to play a particle effect on that model. The model object (seer) probably needs a ParticleSystem field, m_upgradeEffect, that is started when an upgrade for its character finishes. Upgrades of other characters should not fire it.

The test extends the existing menu flow rather than adding a separate fact, because the model is already on screen at that point. It sets ExperiencePoints to 300 so the upgrade is affordable. It finds the CharacterUpgradeListItem whose Definition is the Attack stat, clicks m_upgradeButton and then m_finishNowButton, and asserts that the effect isPlaying. It uses the "finish now" path so nothing has to wait on real timers. The item lookup uses Single, so it should fail loudly if Attack ever shows up twice.